The host's `press` command calls any method on any component, including ones no button in the scene is wired to, such as the shop's purchase callback, coin grants or the game's internal calls. A scripted session can therefore reach states a player never could. `press` should only click what the scene actually offers, and should answer with an error otherwise. Typing `quit`, or reaching the end of input, currently just stops the loop, so nothing the game does on exit happens. Quitting should leave the game the way a player does, so mission progress is saved and the analytics session ends.

Right now `Press` splits its arguments, looks up the component type, and hands the method name to `Bind`. `Bind` collects public and non-public instance methods with that name and at most one parameter. So anything with a fitting signature can be invoked, whether or not a button calls it. The `quit` case in `Commands` returns an empty string and does nothing more. `Program` then falls out of its loop and returns 0, so any quit-time handlers in the game never run. That is probably why mission counters such as taps are lost between starts, and why the analytics session never closes.

For `press`, I want the permitted set to come from the scene itself. That means a table in `Scene` of the clicks the scene file wires up, each written as COMPONENT.METHOD with the argument it passes, and with "*" standing for free text typed into the name field. `Press` checks the click against that table before it looks up any type, and fails with "no button of the scene is wired to …". I could instead filter on visibility or attributes in `Bind`, but that does not match what a player can reach. I still narrow `Bind` to public methods, since a button's onClick can only target those. Because the button check now runs first, typos like an unknown component or method hit that error, not the older specific ones. The old mistyped-commands test's assertions no longer hold, so I replace it.

For `quit`, the case calls `EngineHost.Quit()`, which presumably raises the engine's quit callbacks. `Program` also executes "quit" after the loop, so end-of-input behaves the same as a typed `quit`. One thing needs a look: if a typed `quit` ends the loop, `Quit` then runs twice, so it has to tolerate a second call.

The tests should pin down two things. First, pressing ShopManager FullVersionBought, ShopManager AddCoins 5000 and Game Flip each produces an error line, `full_version_bought` stays 0 and coins stay 0. Second, a session that scores four taps and then quits logs "event session_end" to the server after the quit, and a fresh start on the kept prefs shows "Taps: 4 / 30". The file's header comment should mention issue 12 alongside issue 3.